The Maintenance screens ask about catalog install status using their own names, such as "everything is up to date", "map id same, date older" and "map id different". Those names don't exist on the chart catalog status enum, so that code can't compile. Make those names usable, meaning the same statuses as today, without changing existing values or breaking current callers.

The enum in ArcsForGis.BusinessLayer.Chart lists install outcomes such as Ok, InstallingOlderChartCatalog, InstallingDifferentChartCatalog, InstallingOlderFullCatalog and the four "over" combinations, ending with InstallingOlderFullCatalogOverNewerChartCatalog. The Maintenance code phrases the same outcomes in map-id and date terms, and those names aren't members, so references to them fail. I could rename the members or add a translation layer in the screens. Renaming would break every existing caller and anything that persists or compares these values. A mapping layer duplicates knowledge. Instead I'll add aliases that share the existing underlying values, after a trailing comma on the last member. Several aliases point at Ok (EverythingIsUpToDate, IsSameCatalog, IsCurrent) because the screens treat all of those as "nothing to do".

Duplicate values have an edge case: Enum.ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues yields duplicates. Any code that displays or iterates this enum needs a look. A switch over both an alias and its original would be a compile error for duplicate case labels, so the Maintenance switch statements need checking too. Tests should pin down that each alias equals its intended original, for example that MapIdSame_DateNewer equals InstallingOlderFullCatalog and MapIdMore_DateOlder equals InstallingOlderFullCatalogOverNewerChartCatalog. They should also confirm the original members keep their numeric values.